Turning preview off on a script block can throw a null reference exception when no description resolver service is registered. Leaving preview should clear the hint if a resolver exists, and otherwise do nothing quietly rather than crash the view model.

In both preview setters, the resolver comes from a `RequestService<ScriptFoundation.Services.IDescriptionResolver>()` call on the service provider. When the value turns false, the setter calls `descriptionResolver.Resolve(null)` directly and returns. `RequestService` probably returns null when nothing is registered, for example at design time or before the scripting environment has started. In that case switching preview off dereferences null and throws. The comment there already says the setter should do nothing while not previewing, so a crash is clearly not intended.

The smallest fix is a null-conditional call on the resolver in both places. That skips clearing when no resolver exists, and there is nothing to clear then anyway. An early return on a null resolver would also work, but it would change the true branch too, and I am not reviewing that branch here. A test should set preview to false with no resolver registered and expect no exception, and with a resolver registered it should expect `Resolve(null)` to be called.